Buying a weapon with coins in the upgrade screen does not record the unlock correctly, so the weapon can show as still locked or other weapons' unlock state can be wrong. The purchase should unlock exactly that weapon and persist the full unlock list.

Right now the purchase branch copies valObj.weaponUnlocked_pref into a char array, sets the weaponNum slot to '1', builds a new string, and assigns it back through the weaponUnlocked_pref property. That property's setter does not store the value it is given as a whole. Per the comment I'm adding, it replaces only one character of the saved string. So handing it the complete rebuilt string does not save what I built. The array work is fine; the write path is the problem.

I'll write the rebuilt string straight to PlayerPrefs under the "weaponUnlocked_pref" key. I won't change the setter, because other callers probably depend on its one-character behaviour, and that still needs a look. I also need to confirm that the getter reads that same key. CheckBuyFun runs afterwards and should see the new value. A test should buy one weapon and check that the stored string has '1' at weaponNum and that every other character is unchanged.